While connected, the EventBroker misses events arriving on the backing queue. It publishes on "events.<entityId>" but listens on "events", and the queue matches only exact topics or "*". As a result, events from other processes never reach local subscribers, and local subscribers get each event only through the direct call in Publish. What is wanted: every subscriber of an entity receives each event exactly once, whether the event came from another process or from this broker.

Today Connect subscribes onMessagePublished to "events", while getTopic produces "events.<entityId>". The queue matches only exact topics or "*", so a remote event on "events.42" never arrives. The current test hides this by publishing on "events", and it also expects alice to be excluded, presumably because its JSON names alice as the sender. Publish then calls onEventPublished directly, which is the only path for local delivery. Listening per entity topic would mean tracking subscriptions, so I'll subscribe to "*" in Connect and unsubscribe in Disconnect.

Once I listen on "*", the queue also hands this broker's own events back. If Publish kept its direct call, local subscribers would see each event twice. So I'll track a volatile _connected flag and deliver directly only when disconnected. The AMQP queue's underscore mapping is lossy for topics that already contain "_", so it also needs escaping of "%" and "_" in both directions. The example program has to wait for both the echoed message and bob's delivery.

The test should publish a remote event as "dave" on "events.42" and expect alice, bob and carol to receive it. It should publish a local event from alice and expect exactly "bob local" and "carol local", with no third delivery within a short window. After Disconnect, it should expect no deliveries.